The alarm configurator still depends on the old shared "Controlli" control library and related assemblies left over from earlier products. Because of this it cannot be built or shipped on its own, and it carries code and branding that do not belong to it. The radio commissioning form, like the rest of the application, should build and run without that library. Its serial and Modbus communication, and its error, timeout and confirmation dialogs, should keep working exactly as they do now. This matters so the product can be maintained and released independently.

This form handles radio probe commissioning and channel changes. It imports `Controlli` for communication and helper types. It uses `mCom` for the serial port: `mCom.Serial_Close()` runs on the radio error path, before the `ErroreRadio` message is shown. It reports problems through `EasyUtil.visualizzaMsgErrore`, `visualizzaMsg` and `visualizzaConfermaMsg`, each time passing `(IWin32Window) this` as the owner. The dialogs cover the sensor limit (`LimiteSensori`), radio errors, the commissioning timeout (the comment says `timerStopCheck` fires after 180000 ms), the channel change confirmation and the command takeover notice.

The problem is that the project as a whole still references `Controlli`, plus `boilerCtrl` and similar namespaces elsewhere. I want to drop those references. The serial and Modbus fields (`mCom`, `mRtu`) are going to be declared in a separate partial class file for `procedura_guidata`, typed from dedicated RS232 and Modbus RTU namespaces. So this file has to import those namespaces instead of `Controlli`, or `mCom` and related types will not resolve. I could keep a thin `Controlli` shim that re-exports the types, but that keeps the dependency alive in name, and the aim is to remove it. Other files are losing their `Controlli` imports at the same time, and some `EasyUtil` helpers are changing signature (for example `stringaToRegistro` now fills a `ref` array). So I will redirect the imports here rather than wrap the old library.

The explicit `IWin32Window` casts on `this` add nothing, because a Form already implements that interface. While I am touching the dialog calls I will pass `this` directly. One thing still needs a look: whether any `EasyUtil` message method has an overload whose parameter type could win over `IWin32Window` once the cast is gone. If such an overload exists, a dialog could silently lose its owner window or change behaviour. I also need to check that nothing else in this file uses a type that only `Controlli` provided. `DataTypes` stays imported, so anything coming from there should still resolve.

For verification, the key point is that the project builds with `Controlli` no longer referenced. At runtime, each dialog path should still open parented to the form: exceeding the sensor limit, a radio failure (which closes the serial port, re-enables the controls and re-enables `buttonRadioCancel`), the commissioning timeout, and cancelling the channel change confirmation (which should leave the controls untouched). The takeover notice should still appear only when one of the two combos had a selected index above 0, and afterwards both combos should be reset to index 0 and disabled.